The selection tools call the shared options builder and overlay helpers with named arguments that don't match each other: `canFeather`, `antialias`, `active`, `close`. The build is inconsistent or broken. Every selection tool should use the parameter names the helpers actually declare, so the options panel and overlays compile and behave the same way across tools.

Right now `MarqueeTool` and `SingleLineMarqueeTool` call `BuildCommonOptions` with `canFeather:`. The lasso and polygonal lasso tools pass `antialias:` in lowercase. The magnetic lasso draws anchors with `Handle(..., active:)`. The polygonal lasso calls `Polygon(..., close:)`. Named arguments have to match the declared parameter names exactly. Mixing `canFeather` with `feather` and `antialias` with `antiAlias` means at least some of these calls can't bind. The polygonal lasso already uses `Handle(..., filled:)`, which suggests the declared names are `antiAlias`, `feather`, `filled` and `closed`. I'll confirm that against `SelectionToolBase` and the overlay context.

I'd rather align the callers than rename the helper parameters. Two of the five `BuildCommonOptions` call sites already use `feather`, and renaming the helpers would only move the mismatch elsewhere. The values stay the same: marquee feathering still follows `_ellipse`, and single-line marquee passes false for both anti-aliasing and feathering. There are other selection tools I haven't checked, so I'll search them for the old names. A clean build is the real test. Beyond that, a check that the marquee shows the feather option only in ellipse mode is worth keeping.